Saving an item in the goods form rewrites its serial rows, and each row loses its link to the sales invoice and purchase that moved it. Once saved, a unit sold on invoice INV-4 from purchase PUR-7 no longer shows where it came from or went. Editing an item must keep each serial's invoice and purchase references and IDs.

The save loop goes through DataGridView_serials and calls Class_center.Save_SerialNoforItemID for each non-new row. It passes the item ID twice, serial number, position, the four IMEI cells, the exist flag, the purchase and sale prices and a trailing 0, and nothing else. The invno, purno, InvID and purID values come back from FillByItemID but never reach the save call. So the save probably clears or resets them, and the serial ends up cut off from its documents. The grid may have no columns for those fields, so instead of adding hidden columns I read them from the row's DataBoundItem as a DataRowView. I ToString the numbers and pass them through Val, so a DBNull ID becomes 0 and a missing reference becomes an empty string.

The test should store a serial with invoice and purchase references, edit the item through the form, and then check that the serial count is 2. It should also check that invno, purno, InvID and purID read back as "INV-4 PUR-7 4 7".